The partial class files for MapaShapeMaquinaUI in the Avalonia map layer have collected many `using` directives that nothing references anymore. They add noise to every file, trigger unused-import warnings, and make the real dependencies of each file hard to see. The goal is to strip these stale imports across the partial class files without changing any behaviour.

This partial of MapaShapeMaquinaUI imports System and System.Collections.Generic, Avalonia.Input, and the Trabalhos namespace. It also imports a long series of DominioOperacao message namespaces: ApontamentosAlarme, TelemetriasPontual, TelemetriasIntermitente, TelemetriasContinua and their Resumido/Resumida variants. Probably none of these are referenced in this file's body. The file keeps System.ComponentModel, System.Collections.Specialized and System.Linq. It also keeps Trabalhos.Dados and DispositivosTrabalhandoPorAplicacao, which are what it actually uses. Being partial, each file's usings are scoped to that file, so an import used in a sibling partial still has to be kept there and cannot be inherited.

I plan to prune file by file rather than consolidate shared imports into global usings. That keeps each file's dependencies explicit and the change purely mechanical. One risk to watch is that System and System.Collections.Generic may still be needed if the project does not enable implicit usings. I also need to check that nothing in this file relies on extension methods or types from the namespaces I drop. The other partials and related map files get the same treatment. A successful build with no new errors, plus the existing tests passing unchanged, is the real check here, since there is no behaviour to pin.